Saving the seen-notification keys for one account can wipe the keys stored for every other account. If the shared file is briefly locked or unreadable, the save treats it as empty and writes back only the current account. Records already on disk should survive such a failure.

Right now Read in NotificationSeen catches IOException, UnauthorizedAccessException and JsonException alike and returns a fresh SeenFile. The save path calls the same Read, sets Accounts[owner], and writes the whole file back. So a transient lock or access error during a save yields an empty Accounts dictionary, and the write replaces all other owners' lists with nothing. Readers can safely fall back to an empty file, but a writer must not build on that fallback.

I'll add a forSave flag to Read rather than a separate reader. With it set, IO and access errors propagate to the save's surrounding try instead of becoming an empty file, so that write probably never happens. That outer handler still needs a check. JsonException stays a reset in both modes, because a corrupt file will not fix itself on retry, and overwriting it is the only way to recover. Plain loads keep the old forgiving behaviour.

A test should hold the file open exclusively during a save for owner B and confirm owner A's keys are still there afterwards. A second test should check that a file with malformed JSON still gets replaced on save.